Several designer tests each repeat the same setup: they copy the Czech and English language packs into a temporary Languages folder and load them into a LanguageManager. The copies drift and make the tests noisy. These tests should share one way of loading the packs, the same one the language manager tests already use.

In this test, EveryTreeItemAndMenuItemOfTheModulesHasItsTextInBothPacks, the setup builds a random temp path ending in Languages. It copies Czech.dll and English.dll there from AppDomain.CurrentDomain.BaseDirectory, points LanguageDirectory at that folder, and calls LoadLanguages. LoadsEveryModuleOfTheBuildAndOrdersTheirTreeItems has the same block. LanguageManagerTests already holds this logic in a private LoadFromLanguagesFolder helper, under a comment saying the packs are built beside the tests. Rather than adding yet another helper or a fixture, I'll make that method internal and call it from both module tests. That keeps one place that knows how the packs are laid out.

After the switch, System.IO is no longer used in this file, so I'll drop that using. SelectLanguage("cs-CZ") and the DesignerInfrastructure construction stay as they are. The test should still check that every tree item and menu item has its text in both packs.